MainViewModel carries small noise that makes it harder to read than it should be. Command-requery calls spell out the full System.Windows.Input namespace each time. The server refresh combines its two results through a throwaway temporary. The "stored server list is outdated" check compares the saved format against a bare number 2. The wanted outcome is the same behaviour with shorter, clearer code, and the format threshold stated once in a place tied to the subscription state. That way a future format bump cannot leave this check behind. Nearby view models and services get the same kind of tidy-up.

The view model calls System.Windows.Input.CommandManager.InvalidateRequerySuggested in several places: the IsCheckingAvailability and IsRefreshing setters, after the server list is rebuilt, in the finally blocks that clear _isBusy, and after a status change. I want each of these to be plain CommandManager. Before I shorten them, I need to check that System.Windows.Input is imported in this file, either directly or through a global using. I also need to check that no other type named CommandManager is in scope and would make the short name ambiguous.

The refresh path currently copies refreshed into a local named got and then assigns got & await FetchServersAsync(silent). Replacing that with refreshed &= await FetchServersAsync(silent) keeps the meaning. Compound &= on bool is the same non-short-circuit &, so the fetch still runs when the account refresh failed but _state.Subscription is null, and the existing comment stays accurate. The left value is a local that nothing touches during the await, so reading it before or after the call gives the same result. I keep the guard "refreshed || _state.Subscription is null" exactly as it is.

The staleness check returns true when fetched is null, when the subscription id or URL differ, when the stored Format is below 2, or when the data is at least ServersInterval old. The bare 2 is the real problem. Whatever code writes the format should own that number. So I compare against SubscriptionState.CurrentFormat, and I need to make sure that constant exists and holds the value 2. I do not simply add a local const here, because that would still leave the writer and this reader able to drift apart.

Nothing else in this file needs to change for behaviour. A test should pin down three things. First, a stored list whose Format is one below the current format counts as outdated and is refetched, while one at the current format is not refetched by that condition. Second, when the account refresh fails and no subscription is stored, FetchServersAsync is still called and the overall result stays false. Third, when the account refresh succeeds, the result follows the fetch outcome.